The models.data namespace pulls in IContainer and ColumnList through using aliases even though, as far as I can tell, nothing in the file still refers to them. Those imports should go, so the file depends only on what it really needs and is easier to move around.

The file's namespace block starts with using aliases. Two of them bring in types from elsewhere: IContainer from the definition.common.model.data namespace and ColumnList from the graph constraints namespace. The rest bring in graph definition types such as IDataGraphVertex, IDataGraphVertex_Fields and IStateGraphVertexFactory. I believe IContainer and ColumnList are left over from earlier work and are no longer used in this file. Keeping them ties the file to the common definition model and to the constraints package for no reason, and readers may think there is a dependency that does not exist.

The fix is to delete those two alias lines and leave the graph definition imports alone. First I want to search the file for any use of IContainer or ColumnList, including ones in signatures or casts, because deleting an alias that is still used would break the build. Other files in this change may also have their imports tidied, so I will check those too. Nothing here changes how the code runs, so the real test is that the project still compiles and the existing tests still pass.